In the AI text control, two spell-check problems need fixing. When the "Aide" button inserts its placeholder into an empty field, spell checking is turned off so the placeholder is not underlined in red, but it never comes back on, so whatever the user types afterwards goes unchecked. The second problem is that right-clicking a word with no suggestions still takes over the context menu, and opening the suggestion menu replaces the editor's own context menu for every later right-click. Spell checking should resume at the first edit after the placeholder, and the editor's normal menu should stay intact.

Right now AideButton_Click sets _spellCheckProhibited to true when the control shows a cue and the text is blank. Nothing in Rtb_TextChanged ever sets it back to false. So one click on Aide leaves the field unchecked for the rest of its life. I don't want to clear the flag unconditionally on every text change, because _spellCheckProhibited is also the explicit, caller-driven inhibition. I'll add a separate flag that records whether Aide is the one that set the prohibition. It gets the value !_spellCheckProhibited, which means an inhibition that was already in place is left alone. On the next TextChanged that is not suppressed, I clear both flags. I still need to check how the placeholder insertion behaves: if it goes through _suppress, the first real keystroke lifts the inhibition. If it does not, the insertion itself would immediately undo the flag.

In the context-menu handler, an empty list from HunspellRunner.ReplaceWord should simply return. That leaves e.Handled false, so the default menu shows. Assigning Rtb.ContextMenu = menu permanently overwrote the RichTextBox's menu. Setting PlacementTarget to Rtb and opening the menu directly avoids that. Tests should cover these cases:
- After Aide plus a keystroke, misspellings are flagged again.
- A prior explicit prohibition survives the Aide round trip.
- A correctly spelled word gets the standard menu.
- After a suggestion menu closes, the next right-click on a correct word still gets the original menu.